The collection list card wraps every call to FishManager's getCollectionKillTarget and getCollectionReward in an explicit (int) cast, although the result is already stored as an int. The extra casts clutter the card's refresh, claim and animation code. Worse, they would silently truncate if either getter ever returned a fractional type. Nearby collection code has similar redundant casts. I want these call sites to read plainly, with unchanged behaviour: the same targets, the same rewards, the same gold added and the same text. A later type mismatch should then show up as a compile error, not a quiet rounding.

The card reads the kill target and the reward for the next star, the one at index m_data.starCount, in several places: the initial setup, the claim path that calls GameSystem.AddGoldToGoldBank, and two animation branches that switch between m_counterPart and m_claimPart. At every one of these seven call sites the result of getCollectionKillTarget or getCollectionReward is cast with (int) before being assigned to an int local. The value is then compared against m_data.numKill, passed to the gold bank, or formatted with ToString("N0").

The casts are only harmless if the getters already return int. If they do, the casts add noise and nothing else. The risk is in the other case. An explicit cast tells the compiler the narrowing is intended, so a later change of the return type to float or double would compile cleanly and quietly truncate rewards and targets. Removing the casts makes the assignment itself the type check. Before I drop them I need to confirm that both getters return int or another integral type that converts to int implicitly. Otherwise the card will not compile.

I could keep the casts for safety, or switch the locals to var. Keeping them leaves the silent-truncation risk in place. Using var would let a type change spread unnoticed into the ">=" comparison and the gold call. Plain int locals with no cast are the strictest and clearest choice. I am also not changing the getter signatures or their arguments, only how the results are received.

The edge cases are about keeping behaviour identical. A target of 0 must still take the "numKill >= target" path, since the comments rely on that to keep the other branch from dividing by zero. The claim must still read starCount before the coroutine increments it, so claiming the first star still uses index 0. The reward text must still format the same integer with "N0". None of this depends on the casts, so the logic stays as it is.

The same cleanup applies nearby. In CollectionManager.onContentComplete, e.parms is cast to object[] before indexing, which is redundant if parms is already an array; that needs a quick check. In EndUICollectionButton, an (int) wraps a sum that is already int. A test, or at least a manual pass, should confirm that for each rarity and star index the displayed target, the reward text and the gold added on claim match the values from before. It should also confirm that a zero target still shows the claim part immediately. Beyond that, the important check is a clean compile.